Three test classes (the start-window tests, the editing tests and the printing tests) each repeat the same setup: clear everything, start the program fresh, keep the start window, and clear up again after each test. The start-window tests even start the program by hand inside nearly every test. This copying makes the classes longer than needed and lets them drift apart. I want every test in these classes to begin from the same clean first start, with all forms closed afterwards, defined once and shared, without changing what any test checks.

Today UrejanjeTest and IzpisTest each implement IDisposable, hold a private read-only Zagon field z, call Pocisti and then Zazeni in the constructor, and call Pocisti in Dispose. ZagonTest implements IDisposable too, but its constructor only calls Pocisti, so almost every test opens with its own Zazeni call, some keeping the result in a local z. The same lifecycle is written three times in slightly different forms.

I'll put one abstract class next to the Pomagala module. Its constructor calls Pocisti and stores Zazeni's result in a protected read-only z, and its Dispose calls Pocisti. The three test classes then just inherit it. I prefer a base class to an xUnit class fixture, because a fixture is created once per class, and these tests need a fresh first start for every single test. A base constructor runs per test instance, which matches the current behaviour. Protected access lets the existing test bodies keep using z unchanged.

ZagonTest needs the most care. Where a test did Dim z = Zazeni(), I drop the line and use the inherited field. Where it only called Zazeni() at the start, that call goes away. The later-start test still calls Zamenjaj, then Pocisti(False), then Zazeni a second time, which now simply follows the base's first start. Zapri_na_zacetnem_oknu_konca_program runs MyApplication.Main itself, so a Zagon window is already open from the base constructor. The timer looks for the first visible Zagon in Application.OpenForms and would probably find that one instead of the window Main creates. So the test has to call Pocisti first. The lambda in that test also declares a local z, which would hide the inherited field and read confusingly, so I'll rename it to okno.

No test assertion changes. The suites should behave exactly as before. What to confirm is that every test in ZagonTest still sees five freshly written data files at its start. The test that reads back shortened files should still work through the inherited z. The closing test should still end the program it started itself rather than the one the base opened.